The enemy AI's grid-based building placement misbehaves in three ways. Units far to the left of or below the AI's area are counted in cells inside it, as if mirrored. The grid the main thread reads can change or be half-cleared while the next background pass runs. And when several enemy platforms claim the same cell, buildings can still be placed on it. The result is turrets landing on occupied cells and threat estimates that do not match the map. Placement should only ever use free cells, and only units actually inside the area should count.

Each unit's column and row come from truncating (Area.xMin - FixPosition.x - mGridWidthHalf) / mGridWidth, and the same for y, then taking Math.Abs. For a unit inside the area, the truncated value is zero or negative, so Abs gives the right index. A unit more than a cell left of or below the area gives a positive value, and Abs turns it into a valid-looking index. The existing x < 0 || y < 0 guard never fires, and the unit lands in a mirrored cell. Negating the truncated value instead of taking its absolute value keeps in-area results unchanged and sends outside units negative, so the existing guard skips them. Both the enemy loop and the player loop need this. I still need to check whether an upper-bound check exists for units past the far edge.

When a pass finishes, mGridComplete is rebuilt as a new list over mGridDirtyList. That copies the list but shares the GridInfo objects. startThread then begins the next pass, which resets and refills those same cells while the main thread reads them. I'll give GridInfo a copy method built on MemberwiseClone and publish a copy of each cell. The clone is shallow, so I should confirm that GridInfo holds no reference fields the next pass mutates in place. If it does, they need deep copies.

The free-cell list can hold the same position more than once, probably because platforms' building cells overlap. List.Remove drops only the first match, so a guarded "if Contains then Remove" leaves duplicates behind, and the cell stays available. Looping while Contains is true clears every copy. A RemoveAll with a predicate would do the same; the while loop keeps the existing shape.

A test should add a second platform whose cells overlap the first one's. It should then place a building many times and assert that it never lands on either platform's position and always stays within the expected columns and rows. Ideally, it also checks that a unit well outside the area does not affect the grid.